Many screens are still missing their close and cancel buttons. The game's code expects CloseButtons or CancelButtons to hold something, but only some screens set them up one by one. The animal overlay and the building chooser, for example, get none, so pressing close does nothing and play cannot go on. Scroll views that never had a viewport or content set have the same gap. Every screen that declares these parts should get them in one consistent way, so tests can close any screen and scroll lists.

Right now the scene builder adds a view to the path and fills its fields. Then it looks up a Build method named after the view's type, and it is these per-type methods that set CloseButtons or CancelButtons. Shop, RepairScreen, ButcherScreen, the prize wheel, SleepOverlay, RedeemOverlay, DateOverlay, the family tree, the quest board and others each do this separately, with small differences. Some arrays hold GameObjects and some hold Buttons. The child is sometimes called "Close" and sometimes "CloseButton". Any screen without a Build method, like the animal overlay or the building chooser, has an empty array. The same goes for ScrollRect fields: nothing gives them a viewport or content unless a Build method does it.

I plan to add one general step, run after FillFields and before the Build method. It goes over every array field named CloseButtons or CancelButtons. If the array already has elements, it leaves it alone. Otherwise it uses the view's own singular field (CloseButton or CancelButton) if it has one, which covers DateOverlay, or it finds a child of that name. It then builds a one-element array of the field's element type, holding either the GameObject or the Button. Each ScrollRect that has no viewport gets a "Viewport" child. Its content becomes the view's own Content transform when the view has exactly one scroll view, and otherwise a "Content" child under the viewport. Build methods still run afterwards, so the family tree's Content and the chooser's container override the content as before.

After that, the per-screen assignments can go away. The child names these screens use in their prefabs, such as "Close" and "Cancel", probably need a look so they match the field names. The test should press the building chooser's CloseButtons[0] and the animal overlay's CloseButtons[0], and check that each screen closes and that MenuOpen is false afterwards.